In the kiosk test base class, the path to the test database file is built in two places: once when the environment variable is set in the constructor, and again when the Database helper reads it back. If one copy is edited without the other, tests could read a different file than the one the scene writes to. The path should be defined in a single place.

Right now the KioskTest constructor sets FIREBASE_DATABASE_FILE to Path.Combine(folder, "database.json"). Database(path) then builds the same combination again into a local variable, reads the file if it exists, takes its "default" node, and walks the slash-separated keys. The two expressions agree today, but nothing ties them together. If the file name or folder changes in one spot only, Database would quietly return null, because File.Exists fails. A test would then look like "nothing was written" rather than showing that the path is wrong.

I'll keep the path in a readonly field, databaseFile. It has to be assigned in the constructor, not in a field initializer, because its value is built from folder, another instance field. Both the environment variable and Database will use this field. I could use a shared constant for just the file name, but that still leaves two Path.Combine calls. The helper's behaviour stays the same, so the existing tests that use Database are enough to cover the change.